The yell mini-challenge can freeze the whole game. If the microphone fails to start or stops recording before it produces a sample, the main thread spins forever. Without a microphone, sound analysis also has no buffer to read. The challenge should keep running and treat missing input as silence.

Right now `samples` is only allocated when `Microphone.devices` is non-empty. The comment says StartMicrophone then does nothing, but AnalyzeSound probably still runs on a device-less machine and would hit a null `samples`. Allocating the `SAMPLECOUNT` buffer unconditionally is the simplest fix. An all-zero buffer naturally reads as silence, so I don't need null checks scattered through the analysis code. I should still confirm that AnalyzeSound copes with zeros and doesn't, for example, divide by a zero sum.

The bigger issue is the busy-wait after `Microphone.Start`. It loops until `GetPosition` is positive. If Start fails, or recording stops before the first sample, that never happens and the game hangs on the main thread. Replacing the spin with a coroutine or timeout would be cleaner, but that changes when `m_audio.Play()` happens. The minimal fix is to also exit when `Microphone.IsRecording` is false. Play then runs on a clip that may be null or empty, which is harmless.

A test should cover two cases: no device leaves `samples` non-null and reads silence, and a recording that never starts does not block.